Calling BeginUIHandle immediately after Run can fail, because the UI dispatcher may not exist yet at that point. Run should only return once the UI thread's dispatcher is ready, so callers can post work to the UI thread right away.

Today Run sets Running, builds UIThread with a delegate that assigns UIDispatcher from Dispatcher.CurrentDispatcher and then calls Dispatcher.Run, sets the thread to lowest priority, and starts it. Run returns as soon as Start does, while the assignment happens later on the new thread. The existing comment already admits that a BeginUIHandle issued right after Run can see UIDispatcher as null. The thread's Lowest priority probably widens that window.

I want Run to block until UIDispatcher is non-null. I'll do it with SpinWait.SpinUntil right after Start. The wait should be very short, because the assignment is the thread's first statement. So a spin-then-yield wait is lighter than adding a ManualResetEvent field. I'll also update the comment to match the new behaviour. If the thread died before assigning, the spin would never end, but the assignment is the thread's first statement. UIDispatcher probably needs to be volatile, or read in a way the spin can observe. That still needs a look. A test should call Run and then BeginUIHandle at once and check that the work runs on the UI thread.